Closing the main window while a run is in progress leaves the run going, and the Performance tab keeps polling on a background thread, so the program does not exit. Closing the window mid-run should stop the run the way Stop does and shut down the Performance tab's polling, so the process can end.

Right now MainForm wires the Start and Stop buttons to StartRun and StopRun, but nothing happens when the form closes. If runThread is still alive it keeps working after the window is gone. The performancePanel's polling thread also stays alive and probably keeps the process running. The fix I want is a FormClosed handler. When runThread is non-null and alive, it calls StopRun, so closing behaves the same as pressing Stop instead of taking a separate teardown path. It then always calls performancePanel.Stop(), even when no run is in progress. Stop on the panel has to be safe to call when nothing is polling, and afterwards its updateThread field should be cleared. That needs a look in the panel code.

The test should extend the existing form test. It starts a run with one thread, closes the form, and calls WaitForRun. It then asserts that combined/proc contains no *.finished.txt files, which shows the run was cut short. Finally it reads the private performancePanel field, and that panel's updateThread field, through reflection and asserts the thread field is null. Reflection is needed because neither field is public.